The SCL model editor form fails to build because it calls a tree-view extension method that the project does not provide. Double-clicking an element in a node tab, clicking a verification message, or switching pages should still select the matching node in the tree.

The form jumps to a node in the tvNodes tree in three places: after a page change, from a verification-message row in _messageDSource, and in NodeClicked. NodeClicked receives sender as BaseElement61850 from the new node-list editors, whose double-click raises SelectNodeHandler with the row's Tag. Every one of these calls tvNodes.SelectNodeByTag as an extension method. That method probably no longer resolves in this project, which is why the form does not build. Rather than write a new extension class that could clash with a namespace imported elsewhere, I am routing all three calls through one explicit static helper that takes the tree and the tag.

The helper has to cope with a null tag. The "as" cast in NodeClicked gives null when the sender is not an element. It also has to handle a tag that matches no tree node, and it should probably do nothing in both cases. It should search nested nodes, not just the root level. A test should check that a deep node gets selected and made visible, and that a null or unknown tag leaves the current selection alone.